The direction control mishandles changes to its data context. If the old context is not a SyncJobVo, the new job is never hooked up. If the new context is null or not a job, the control keeps the previous job, so a click can change the wrong one. The control should always follow its current context, or hold no job at all.

Today the data-context handler returns early as soon as the old value is non-null but not a SyncJobVo. When that happens it never looks at the new value, so a real job arriving after some other object is ignored. When the new value is null, the new-value branch is skipped but UpdateDirections still runs. That method reads _dataContext.Direction without a null check, so it throws if no job was ever assigned. When the new value is a non-job object, the handler returns and _dataContext keeps pointing at the earlier job. In both of these cases the control stays tied to a job it no longer displays, and later clicks would change that job.

I want to separate the two concerns. Unsubscribing from the old job only matters when the old value is a SyncJobVo, and it must never cut short handling of the new value. Then I assign _dataContext straight from the new value cast to SyncJobVo, so null or foreign contexts clear it. I return before subscribing or calling UpdateDirections when it is null, which also removes the null dereference. I still need to check that the click handlers tolerate a null _dataContext. Tests should cover three switches: from a job to null, from a non-job to a job, and from a job to another job. They should check that no stale subscription or stale target remains.